Several reward panels no longer build because they call UIUtil.UpdateIcon with named arguments that no longer match its parameter list. In this file, showChip and clickTipsType are the culprits, and other panels pass names like tipsTriggerType, isShowGetTips, bg or customDepth. Every call site needs to compile against the current signature again, with unchanged behavior: icons stay clickable and still open item tips.

In this file, three loops fill the award, kill and fight icon lists and call UIUtil.UpdateIcon with false followed by showChip: true and clickTipsType: TipsTriggerType.itemTips. The UpdateIcon signature probably changed, because other panels are also moving to names like isTrigger, tipsType, depth, gameObject and iconTipsType, and some of them drop casts on the id and type. The old names therefore no longer bind, and these calls fail to compile. From the other call sites, showChip looks like it meant "make the icon a tips trigger", and clickTipsType was the tips type. So I map them to isTrigger: true and tipsType: TipsTriggerType.itemTips. The positional arguments stay as they are.

I could rewrite the calls positionally, as a couple of other panels do, but named arguments keep these calls readable and make them fail loudly if the signature moves again. I still need to confirm in UIUtil that isTrigger sits after the fifth parameter, so that the positional false keeps its current meaning. The other call sites get matching renames. A test, or at least a quick check in game, should confirm that tapping an award, kill or fight icon still opens item tips.